The daily level ID is built from the month name in the device's current culture. On a German phone, for example, it comes out as something like "daily_2024_mär15" where "daily_2024_mar15" is expected. The ID should be the same in every culture, so daily levels and their name lookups resolve consistently for all players.

SetDate builds ID from date.Year, date.ToString("MMM").ToLower() and date.ToString("dd"). All three use the current culture. The abbreviated month name therefore follows the device language, and ToLower is culture-sensitive too. Name_BabelID is derived from ID, so a localized month probably breaks the name lookup as well. The comment even says month names follow the current culture, as if that were intended. The ID is an identifier, though, not display text, so it must not vary.

I'll pass CultureInfo.InvariantCulture to both ToString calls and switch to ToLowerInvariant, so Turkish-style casing can't creep in either. I'll also update the comment. Using Month as a number would change the established "mar13" format, so I'll keep the English abbreviation. The test should set CurrentCulture to de-DE, force a fixed date such as 20240315, and check that the daily death level ID is "daily_2024_mar15". It should restore the old culture in a finally block.